Type on the test host accepts a bare number such as "4" as a key name and presses whatever key has that value. A number is not a key name, so a line like that should be rejected before any of its frames run, the same way an unknown key name is.

Type first checks every token split on spaces and '+' by calling Enum.Parse<KeyCode> with ignoreCase. Only after that does it run the frames. The point is that a line with a bad name throws ArgumentException before anything happens. The trouble is that Enum.Parse also takes numeric strings and gives back the KeyCode with that underlying value. So "4" passes the check and then gets pressed as some unrelated key. TryParse with an IsDefined guard would still let a defined numeric value through. Instead I check the trimmed token against Enum.GetNames<KeyCode>() with OrdinalIgnoreCase, which keeps the case-insensitive matching. If the name isn't there, I throw ArgumentException with the token, so callers still see the same exception type.

Empty tokens from repeated separators are still skipped. The comment needs a note on why numbers are excluded. Frame probably parses names itself, but nothing numeric reaches it anymore. A test should assert that Type("4") throws ArgumentException. The title state should stay current afterward, which shows no frame ran.